The window and form base classes keep a field called "UnusedHolder" (stored as _MEMCARD and mFormInstances) that looks like dead code. In fact, embedded cursors are loaded relative to its type. The names should make that purpose clear, so nobody deletes it or misreads it.

In AtgWindowBase the constructor creates an UnusedHolder into _MEMCARD. The cursor setup then calls new Cursor(_MEMCARD.GetType(), cursorFileName). That type's namespace decides which manifest resource gets loaded, and if the resource is missing the catch keeps the default cursor. The field's name hints at memory cards and the type's name hints at nothing in use, but the object exists only to supply a Type. A cleanup could drop it and quietly break cursor loading. I'm renaming the type to CursorAnchor and giving it a doc comment about the resource naming. The field becomes _cursorAnchor, and the comment about the type changes to match.

The anchor has to stay in the RalreTia namespace, or the resource name moves. AtgFormBase has the same pattern and needs the same rename. Any other users of UnusedHolder still need a look. A test should check that the embedded cursor still resolves through the anchor type.